The view model's public API carries misspelled names: the sort methods are called SortIxreRioProcutsBy…, the uninstall flag is IsUnisntallInProgress, and the product finder exposes Lst32ixreRioproductss and Lst64ixreRioproductss. These typos spread to every caller: the window code, the constructor and the tests. They make the API harder to search and easy to call wrongly. The members should be spelled correctly everywhere, and sorting, the uninstall-in-progress guard and the product listing should behave exactly as they do now.

The misspellings appear in several places. ViewModel declares SortIxreRioProcutsByProductName, ByVersion and ByProductVersion, plus the IsUnisntallInProgress property and its backing field _isUnisntallInProgress. The findProducts class exposes Lst32ixreRioproductss and Lst64ixreRioproductss, and the ViewModel constructor reads those to build IxreRioProducts. Callers depend on these names. The window's column-header switch calls the sort methods, Window_Closing checks the flag, the CmdCancel, CmdClose and CmdRebootRequest predicates read it, and the tests call the sorts and poll the flag while an uninstall runs. I could add correctly spelled members and keep the old ones as aliases, but that keeps both spellings alive. This is one project with no outside callers that I know of, so I will rename everything and fix all callers together.

One edge case is the string passed to OnPropertyChanged. It is a literal, "IsUnisntallInProgress", so the compiler won't catch it. It must change along with the property, and any XAML binding that names the property probably needs the same fix. I still need to check the XAML for that. The tests in this file need only the new names. Their expected sort orders, the 60-second wait on IsUninstallInProgress and the status assertions stay as they are, so they confirm that the renamed members behave as before.